In the guild member title window, the code that fills the title list, refreshes the window and opens the modify dialog uses generic local names like `str`, `num` and `flag`. Anyone reading it has to work out that these hold a title string, a 1-based title level, and a flag for resetting the list's scroll position. I want these locals named for what they hold so the window reads plainly. Behaviour must not change at all: same labels, same button data, same alternating backgrounds, same windows opened.

Right now `RefreshTileNames` walks the grid children. For each one it puts `titles[i]` into a string called `str`, sets `num` to `i + 1`, and uses `num` for the "Lv.{0}" label, for the button's "LEVEL" entry, and for the `num % 2 == 0` test that shows the "bg" element. `Refresh` keeps a `bool flag` that is true only when `param` is a bool. It captures that flag in the callback it passes to `GetMemberTitleNameList`, and the callback hands it on to `RefreshTileNames` as `bResetPosition`. `ModifyButton` reads "LEVEL" into `num` and passes it to `UI.OpenWindow`. The values are correct, but the names tell the reader nothing about them.

I'm going with a plain local rename: `str` becomes `title`, `num` becomes `level` in both places, and `flag` becomes `resetPosition`, so it lines up with the `bResetPosition` parameter it feeds. I'll keep the existing structure as it is. That includes declaring `title` outside the loop and the `param.GetType() == typeof(bool)` check. Reworking those would be a separate, behaviour-affecting decision. The "LEVEL" key, the "Lv.{0}" format and the window name are strings other code probably depends on, so they stay exactly as they are. The misspelled `RefreshTileNames` is a method name that might be called from elsewhere, so I'm leaving it too.

The only subtle spot is the lambda in `Refresh`. It captures the local, so the rename has to cover the capture as well, or the code won't compile. Nothing outside this class should be affected, since only locals change. A check should confirm that the rows still show "Lv.1", "Lv.2" and so on, that "bg" is visible on even levels, and that the modify button opens the modify window with the matching level.